A handful of named message and query codes in the shared code enums resolve to the wrong numbers. CDGeneric.ACCESS_ERROR, COMMON_MESSAGE_CODE.GENERIC_EXCEPTION_MESSAGE, CommonMsg.BQA_ID_NOT_ALLOWED_ERROR and CoreMessages.NULL_OBJECT_EXCEPTION are affected, along with three members of the enum holding the custom-class delete, get and insert entries. When a caller uses one of these names, the number it passes on does not match the code the name is meant to stand for. It may show the wrong message or pick the wrong query. These names need to carry their correct numeric values.

Each enum here maps the names callers use to a numeric code. Most members simply count up from 1, which looks like the values were assigned by order rather than taken from the real codes. ACCESS_ERROR, GENERIC_EXCEPTION_MESSAGE and NULL_OBJECT_EXCEPTION each sit at 1 today. BQA_ID_NOT_ALLOWED_ERROR sits at 2. In the custom-class enum, DELETE_FROM_CUSTOM_OBJ_CHAR_VALUES_HISTORY, GET_CUST_CLASS_LST and GET_CUSTOM_PROPERTIES_MST_LINK_ID are 3, 6 and 7. Anything that casts these members to an int, or looks them up by number, probably gets the neighbouring entry's text or query instead of the intended one.

The fix is to give those members their real values: 9 for the four message members, and 15, 16 and 9 for the three custom-class members. I keep the names as they are because the doc comments say these are the names callers use. Renaming them or adding wrapper members would break call sites for no gain. I leave the other members alone, since I have no reason to think their values are wrong. This opens gaps in the sequences, for example CommonMsg now has 1, 9, 3, 4, 5, and that is expected. A leftover member that still holds an old value such as 2, 3, 6 or 7 is not a problem in itself.

Two things need checking. First, the comments say different spellings of one name are aliases. Any alias of a changed member, whether in these enums or elsewhere, must get the same new value, or the two spellings will disagree. Second, in the custom-class enum, GET_CUSTOM_PROPERTIES_MST_LINK_ID becomes 9. I need to confirm that no other member in that enum already holds 9, and the same goes for CommonMsg, so that two unrelated names do not collapse into one value. Any stored or serialized use of the old numbers needs a look as well. A test should check the numeric value of each changed member. It should also check that within each enum only true aliases share a number.